The V2 command-line firmware entry point should tokenize each argument on '-', '"' and '=' instead of its own "-name=value" rule. This probably matches how the older command-line entry point reads its arguments, so the same argument strings give the same result in both. The doc comment should state the rule plainly, including which arguments get dropped.

Right now `CreateFirmwareFileFromCommandLineV2` strips outer quotes and leading dashes from each argument, splits once on the first '=', and trims quotes from both parts. That way a value can contain '-' or '='. The switch only runs when exactly two parts come back. The new rule splits on any of '-', '"' and '=' with `StringSplitOptions.RemoveEmptyEntries`. The `values.Count() == 2` guard and the switch on `values[0].ToLower()` stay as they are, so it is a one-line swap plus the comment. I still need to check the older entry point to confirm it really splits this way before I call the two consistent.

The edge cases change, and the comment has to say so. Leading dashes and quotes now fall away because of the empty-entry removal. Forms like "-name-value" or -name"value" now also count as two parts. Any path containing '-' or '=' produces more than two parts and is ignored without any message, so the comment names that outcome outright. Tests should cover a plain "-name=value", a quoted value, a repeated key where the last value wins, and a hyphenated path that gets dropped.